Log lines can sit in the queue indefinitely. If a line is queued right after the active drain finishes but before the "busy" flag resets, nothing writes it until some later save call happens, which may never come. Also, a failed write leaves the file stream and writer open. Queued lines should always reach the file promptly, and failures should release the file.

Right now `_write` uses `_isCalling` through `Interlocked.Exchange` so only one caller drains `_txtLineQueue`. A caller that finds the flag set returns and relies on the active drain to pick up its line. But after `TryDequeue` returns false and before the flag goes back to 0, another thread can enqueue, see the flag still at 1, and leave. That line stays queued until the next save, and the existing comment admits this. There is a second problem: `fStream` and `sw` are closed only on the success path. An exception inside the loop skips `Close` and leaves the handle open, which probably blocks later opens of `FileName`.

My fix is to re-check the queue after the flag resets and call `_write()` again if it is not empty. The check has to come after the reset so the recursive call can take the flag. I will only retry when the write succeeded. Otherwise a persistent IO failure would recurse without limit, and the comment already says undequeued lines wait for the next call after a failure. For the handles, I will declare both with `using` so a failure still disposes them. The explicit `Close` calls can stay because disposing after close is harmless. I will update the comments to match. A test should enqueue during that window and check that the line gets written. Another should make the stream throw and check that the file is released and no retry happens.